The BLL classes refer to entity types such as WXSmallComponentAuthorized, SupplierOrder and CustomerSuggestion by bare name. Inside the BraveRel.BLL namespace, these names can be ambiguous or resolve to the wrong type. Every reference should clearly point to the Model entity so the project builds and reads unambiguously.

In GetPageData, the return type, the PageData construction and the foreach loop variable all use the bare name WXSmallComponentAuthorized. The namespace is BraveRel.BLL, and a BLL class with that same name probably exists. If so, the bare name inside the namespace binds to the business class rather than the entity, and page.Items ends up typed against the wrong class. I could add a using alias, but sibling files are being fixed by writing Model.X inline. Qualifying each occurrence as Model.WXSmallComponentAuthorized keeps the style consistent and makes every signature self-explanatory.

The logic stays the same. GetList still fills Counts with the total count of matching records, and DataTableToList still feeds page.Items. Other members of this class may have the same bare references and still need a look. A build is the main test. A paging test should also check that the items returned are Model entities and that the total count is carried through.